The weak-debuff hit code in StatusAilments refers to Refer.AbnormalState.Normal as its "no ailment" value, while the enum's canonical empty member is None. The file should use that name so it compiles and reads consistently with the other enums being unified on None.

In StatusAilments, the weak-debuff hit builder reads block.GetWeakDebuffState() into setHitData.stat. It returns early when that value equals the "no ailment" member of Refer.AbnormalState. Further down, it writes that same member back into stat when the player's weakDebuffStat1 list has no usable entry at setStatNo. That happens when the list is too short or the entry is zero or below. Both spots spell the member Normal. The project is settling every "empty" enum value on the name None: ElementType's NONE and Non become None, and the duplicate NONE alias is dropped from SoundManager.BGM. So Normal should be spelled None here too.

I'm swapping the name in both places rather than adding an alias. An alias is the kind of duplicate being removed elsewhere. I probably need to check that AbnormalState.None has the value Normal had, most likely 0. Otherwise the early return and the reset would change meaning. I also need to search other files for remaining uses of AbnormalState.Normal. A build check covers most of this, and a test could confirm that a block with no weak debuff still returns with stat unchanged.